The interop assembly is missing pieces that callers need. There is no type for the acquisition parameters that a detector hands back and accepts. The reference-image events also lack a handler for the end of an acquisition, which would report whether it failed and why. Without these, clients cannot set up acquisitions or react when reference capture stops.

Today this file declares the IUnknown-based interfaces and the event delegates for reference images. For OnAcquireImage there is a delegate that takes an index and a count. Nothing represents the stop event, though. The reference-image control class now needs add_OnStopAcquireImage and remove_OnStopAcquireImage alongside the start and progress pairs, and it can't compile without a delegate type. I'm adding ICameraReferenceImageEvents_OnStopAcquireImageEventHandler next to the existing OnAcquireImage handler. It follows the same pattern: ComVisible(false), with In-marshalled parameters, here a bool error and a string errMsg.

The acquisition parameters also need a declared type. GetDefaultAcqParams, VerifySetup and Acquire pass them around, and callers cast them to ICameraReadoutParams or ICameraGainParams. I'm declaring ICameraAcqParams as an empty ComImport interface with its own Guid and the same TypeLibType and InterfaceIsIUnknown attributes as its neighbours. It gets no members, so there is no vtable order to get wrong. I'm placing it ahead of the existing interface whose vtable-order comment must not be disturbed, and I'm leaving that interface untouched. Tests should cover default parameters round-tripping through VerifySetup and Acquire, and should check that the stop handler can be subscribed and unsubscribed.